In the check box widget class of the forms code, two internal properties have names that say nothing about what they hold. One returns the name of the checked state, built from the export value or the option index. The other reads and writes the widget's current /AS state and sometimes rewrites /V. Their names suggest tree nodes and icons, so anyone reading the check logic or the appearance setters is misled. Please give both properties names that match their meaning. Behaviour must stay exactly as it is today, and every caller must keep working.

The check box widget has two internal properties with unclear names. HideTreeNode returns the checked state name. Its doc comment says that without an option index this is "/" plus the encoded export value, and with one it is "/" plus the index, so index 2 gives "/2". QuoteIcon reads /AS from the annotation dictionary and falls back to "/Off". Its setter writes a new /AS name when the value differs from the current one, and it also rewrites /V, but only when the widget already carries a non-empty /V. Neither name describes any of this. The doc comments are accurate, so the problem is only the names, and a reader has to look up the comment each time to follow the Checked property.

I am renaming HideTreeNode to CheckedStateName and QuoteIcon to AppearanceState. The second name fits because the property is the /AS entry, the widget's appearance state. I could have left the names alone and relied on the comments, but the call sites are where the confusion happens. For example, the line that assigns UnescapeName(widget.HideTreeNode) to widget.QuoteIcon reads like nonsense, while the same line with the new names plainly means "set the appearance state to the checked state name". I am also keeping these as properties with internal visibility rather than turning them into methods or making them public. The job is to make the code readable, not to change the API surface.

Inside this class the uses to update are the following. The self-comparison in the AppearanceState setter. Both branches of the Checked getter, which compare against "/" + ExportValue or "/" + optionIndex. The checking loop over Field.Widgets, which sets the matching widget's state and the parent field's /V, and sets the others to "/Off". The unchecking branch, which clears /V only while it still names this widget's state. And the three appearance setters, which pass the checked state name to SetStateAppearance for "/N", "/R" and "/D".

Because both members are internal, other files in the assembly probably use them too. Radio button or field-level code, and any tests with internals access, are likely places. A compile will catch direct uses, but I still need to search for the old names as strings, in case anything reaches them by reflection or name lookup.

Edge cases only matter here as far as the rename must not move them. The Checked getter compares against the raw "/" + ExportValue. The checked setter, however, assigns the unescaped checked state name. I leave both expressions exactly as they are and only change the identifiers. The "/Off" default in the getter and the value-change guard in the setter also stay untouched.

A test should show that behaviour is unchanged after the rename. Setting Checked to true should set /AS on the widgets whose export value matches and set the parent /V, while the other widgets go to "/Off". Setting Checked to false should clear /V only when it equals this widget's state. A widget with an option index should use "/2" style state names. Assigning an appearance should register it under the checked state name in /N, /R or /D.